When a VcExtensionManager is disposed, or its service is reassigned, its entry in the shared static registry of extension managers stays behind. That stale entry keeps dead managers alive and can be handed back for a service the manager no longer serves. Disposal and service changes should remove the manager's registration.

Today, Cleanup only calls UnhookListeners. OnDispose calls UnhookListeners directly, and the service setter assigns mService and calls Initialize without tearing anything down first. Nothing ever removes the entry in sExtensionManagers that maps the service to this manager. The static dictionary therefore keeps old managers reachable, and a lookup for the old service can probably still return a manager that has moved on or been disposed.

I'll make Cleanup the single teardown path. It unhooks listeners and then, under a lock on sExtensionManagers, removes the entry for mService, but only if that entry still points to this instance. Another manager may have registered for the same service since, and I must not evict it. mService can be null when nothing was assigned yet, so I guard against that. The setter calls Cleanup before it reassigns mService, while the old key is still known. OnDispose routes through Cleanup as well. A test should check three things: after dispose, the service no longer maps to the manager; after reassignment, the old service's entry is gone; and a newer manager registered for the same service survives the old one's cleanup.